The user dialog in settings has three problems. Choosing a privilege level when creating or editing a user has no effect, because the level is never stored. Opening a user for editing does not show that user's stored level in the dropdown. The signature pad also keeps whatever the last opened user had. As a result, a new user, or a different user who is edited next, can quietly be saved with someone else's signature. Privilege level and signature should always belong to the user being created or edited. Both control who may do what and whose name appears on records.

Right now the realm write in CreateUserDialog does not store the privilege level on either path. On create, it builds a UserObject from firstName, lastName and emailAddress only. On edit, it copies the same three fields onto currentUser. In both cases the privledgeLevel dropdown is ignored. The method that fills the dialog for editing also never sets the dropdown from the user's PrivilegeLevel. So the dropdown shows whatever was last chosen, and saving would write that stale choice back once I do start storing it. I need to fix both directions together. Storing without loading would overwrite levels on every edit.

The signature problem comes from the dialog's state persisting between openings. Set(), the create entry point, flips creating to true but leaves currentUser and the contents of signaturePad untouched. The edit loader only loads the signature when t.HasSignature is true. If the user has no signature, the pad keeps the previous user's strokes. The save path then sees signaturePad.HasSignature and copies that data onto the wrong person. The fix is to reset the pad explicitly each time the dialog opens. In Set(), I clear both currentUser and the pad. In the edit loader, I clear the pad before the HasSignature check. I prefer this to clearing on cancel or on save. There are several ways out of the dialog, but every way in goes through one of these two methods.

For the dropdown, I cast between the dropdown's integer value and UserObject.UserPrivilege in both directions. This assumes the dropdown's option order matches the enum order. That is worth a quick look at the prefab, and the tests check it by name through "Administrator". The validation that keeps createButton off until the required fields are filled stays as it is. I do want a test to confirm it still holds.

Edge cases matter here. Editing a user's signature and saving without drawing anything should clear it. The existing else branch on the edit path probably handles that, but it still needs a look to confirm it removes signatureData. Cancelling out of one user and opening another is exactly the leak path. So is finishing an edit and then pressing create.

The tests should cover three things. First, creating a user with a drawn signature and Administrator selected puts them in the north-field group with the right email, HasSignature true and the chosen level, and they appear in userList. Second, editing renames a user and replaces their signature. Reopening the first user shows their stored level selected, and saving an emptied pad leaves them with no signature while keeping Administrator. Third, the leak case: open user #1, cancel, open and save user #2, then create a new user. The new dialog must read "ADD SIGNATURE", and neither user #2 nor the new user may end up with a signature.